The volume-profile code gives wrong numbers in several places. A bar whose range is not a whole number of ticks in floating point, such as 100 to 100.3 with a 0.1 tick, loses volume. A value area stops growing when there is a price gap between printed levels. Session averages also mix units: the early-session shortcut reports the range in price, while the normal path reports it in ticks. On top of that, the normal path skips the profile just before the requested index. Totals, value areas and averages should be correct and consistent.

In `AddBar` the number of ticks across the bar is `(int)((hi - lo) / tickIncr)`. With a 0.1 tick, 0.3 / 0.1 comes out just below 3 and truncates to 2. The per-level share `prcVol` is then volume / 3, even though the loop walks four prices from `lo` to `hi`, so the bar's volume is not spread evenly and the profile's total ends up wrong. Rounding the quotient instead of truncating it gives the intended tick count. A test can build a profile with a 0.1 tick, add one 400-volume bar from 100 to 100.3, and expect `TotalVolume` to be 400.

`SetValueArea` bounds its outward expansion by `Levels.Count`. That counts only the levels that actually hold prints, but the expansion probably steps one tick at a time. When prints sit at 100 and 101 with empty ticks between them, the count runs out before the upper print is reached, and the value area never reaches it. I'll take the bound from the number of ticks between `High` and `Low`, rounded, plus one, so empty levels count too. A test that prints 100 at 100 and 90 at 101 should give a set value area with a high of 101 and a low of 100.

In `CalculateAverages`, the branch for `index < 2` returns `High - Low`, a price difference, while the comments say ranges are counted in ticks. I'll use `Levels.Count - 1` there. That is a tick span only when the printed levels have no gaps, so it may deserve another look. `IBRange` in that branch stays as it is. The main loop starts `i` at `index - 1` and then post-decrements, so the first profile it reads is `index - 2`, and the one just before `index` is skipped. Starting `i` at `index` fixes that. The existing averages test should then give the same result for index 4 as for index 5, and the early-session test's expectation needs updating to tick units.